Across the code base, many expressions carry casts that change nothing, such as casting a value to the type it already has. They clutter the query-building and UI code and make the real conversions harder to spot. These casts should go, and behaviour must stay exactly the same.

In the agent search here, the WHERE clause is built from SrhAgent and SrhGroup. When a group is picked, the code passes (string)SrhGroup.Value and the alias "A" to DatabaseValues.AgentsGroupCondition. Elsewhere, search controls like this have .Length read straight off Value, so Value is probably already a string and this cast does nothing. I am dropping it as part of the same cleanup, which also removes (decimal), (object) and (Control) casts in other files.

Before I do, I still need to check the declared type of SrhGroup.Value and the parameter list of AgentsGroupCondition. If Value is really typed as object, or if an overload exists that takes object, removing the cast would either fail to compile or quietly pick a different overload. The SrhAgent line and the IsEmpty guard stay as they are. A test should check that, for a chosen group, the condition string and the resulting agent list are the same as before. It should also check that an empty group still adds no condition.